The struct serialization helpers fail on incomplete input. Serializing a header with a null item collection throws instead of producing just the header. Deserializing from a buffer shorter than the target struct reads past the data it was given. Both cases should work: absent items mean none, and missing trailing bytes should read as zero.

The header-plus-items serializer adds the serialized header and then loops over `items` directly, so a null `items` throws a NullReferenceException. I'll have the loop fall back to an empty array. A null collection then yields only the header bytes, which is what a caller passing "no items" expects.

`Deserialize<T>` allocates unmanaged memory of exactly `buffer.Length` and then calls `PtrToStructure<T>`. When the buffer is smaller than `Marshal.SizeOf<T>()`, marshaling reads beyond the allocation into undefined memory. I'll allocate the larger of the buffer length and the struct size, zero the whole block, then copy the buffer in. Short buffers then give zero-filled trailing fields. I'm zeroing by copying in a fresh zeroed array of `size` bytes, a simple way that avoids unsafe code. Longer buffers behave as before, since the allocation is still `buffer.Length` and the extra bytes are ignored. An empty buffer yields a default-like struct. Tests should cover a null item collection returning only the header bytes, a truncated buffer giving zeroed trailing fields, and an exact-size round trip staying unchanged.